In the report filter dialog opened from frmListReportes, opening a date box's drop-down calendar and then closing it without picking a day (for example by clicking outside the calendar) should leave that box empty, so the filter it produces has no date for that field. The existing test only covers days that are actually picked, for the creation start and end dates. The dismissed-calendar case needs coverage on the official start date box, because an untouched or dismissed box that silently gains a date would wrongly narrow the report.

The test helper pickInCalendar copies what a click does under Mono. It focuses the DateTimePicker, reflects into DropDownMonthCalendar to open the calendar, and reads the private month_calendar field. It then sets the day and raises OnDateSelected, which closes the calendar. It always takes a concrete DateTime, so it can only model a real pick. The other user path, opening the calendar and dismissing it, has no test. That path matters because the dialog probably treats a box as filled once its calendar has been touched. It needs a check that no date leaks into getFiltroReporte. Dismissal is possibly handled by code in other files, which still needs a look.

I make the day parameter nullable rather than adding a second helper. Open, focus and DoEvents stay the same, and only the ending differs. With a value, the calendar path stays as it is. With null, I call the picker's HideMonthCalendar through the existing invoke helper, which is how Mono closes the drop-down on an outside click. I also switch the DropDownMonthCalendar call to that invoke helper for consistency. I do not raise OnDateSelected with some placeholder day, because that would model a pick, not a dismissal.

In the filter test, after picking dtpFechaInicio and dtpFechaFin, I dismiss dtpOficIni with no day and then accept the dialog. I assert that filtro.FechaOficIni is null. The existing assertions on FechaCreacionIni and FechaCreacionFin stay, so a dismissal in one box is shown not to disturb the dates picked in the others. The test comment needs a sentence saying that a calendar closed with no day leaves its box empty, and the helper's summary needs to describe the null case.